The FENRINO integration in the company database layer no longer builds cleanly. The open-item rows read from the Access database are still built with the old field names (FechaDoc, FechaDven, FechaVen, Rs). The date and business-name fields should use clear names for what each column holds: the movement date, the document date, the due date and the business name (razón social). Each column must land in the right field so that pending-balance reports and reconciliation show the right dates. The repeated fully qualified references to the Access-file diagnostic should also read plainly, like the rest of the code.

Today FetchOpenItemRowsAccessAsync reads each reader row by position into a FenrinoOpenItemRow. Column 7 goes to FechaDoc, 8 to FechaDven, 9 to FechaVen and 12 to Rs. Those names are ambiguous: "Dven" versus "Ven" says nothing about which date is the due date, and "Rs" hides that it is the razón social. The row type now exposes Fecha, FechaDoc, FechaVenc and RazonSocial, so the named arguments here have to follow.

I keep the positional reads exactly where they are: Date(7), Date(8), Date(9) and Str(12). Only the target names change. Column 7 becomes Fecha, the movement date. Column 8 becomes FechaDoc, the document date. Column 9 becomes FechaVenc, the due date. Column 12 becomes RazonSocial. That means FechaDoc now points at column 8 instead of column 7, so I still need to check the Access SELECT's column order to confirm that 7 really is the movement date and 8 the document date. A wrong guess would silently swap dates with no compile error. Every other field stays as it is: Debe, Haber, Glosa, Doc, Vou, Moneda, the Tc read through TcValue(13), and Cc, which is only read when hasTcCc is set. Anything else that reads the old property names, such as the SQL Server and MySQL paths, the services and the UI bindings, also has to move to the new names.

In the three Access fetchers (the generic one, open items and parties), I also shorten Solvedex.Application.Integrations.FenrinoAccessFile.Diagnose to FenrinoAccessFile.Diagnose. This file probably already imports that namespace or sits where it resolves, but I need to check that. The early-return-with-warning behaviour is unchanged. A test should feed an Access-shaped row with distinct dates in columns 7, 8 and 9. It should assert that they land in Fecha, FechaDoc and FechaVenc in that order and that column 12 reaches RazonSocial, with and without Tc and Cc.